The Map scene builds AddLivesScreen as a bare UIPanel, and the HUD has no buttons that open the lives screen or the Facebook features. Players cannot buy a life, refill lives or ask friends from the map. The lives and Facebook screens should work there, with their buttons wired.

Today MapScene builds prefabs.AddLivesScreen as an empty prefab carrying only a UIPanel. It has no LivesController on a child and no buttons, and the HUD wiring stops after Wire(hud, ui) and MapTouchEventHandler. Whatever raises the lives screen therefore gets an empty panel, and nothing on the HUD calls main's OnAddLivesClick or OnFacebookClick. The Ask, Accept and Send Facebook prefabs also need their controllers, friend lists and buttons. I'll move all of that into its own static class rather than grow MapScene further, and call it from two places: Build(prefabs) where the prefab is made now, and Hud(ui, main) right after the HUD is wired.

One behaviour in LivesController needs fixing. After a purchase it calls OnCLose before checking for the Game level. On the map it should still close the screen, but in Game it should only reload the level.

Tests should open the screen through AddLivesButton. They should check that the timer label matches the HUD and that the 50 and 150 crystal prices show. They should check the "NOT ENOUGH CRYSTALS" popup, and that after buying the lives count rises, crystals drop and the screen is gone.